Asking for a pocket exactly as tall as the tool should cut a straight slot along the pocket's middle line. Today it cuts a square pocket as wide as the X extent, which wastes material and gives the wrong shape. A pocket with no height should still fall back to a square.

The pocket code computes the Y half-extent Y1 as (PocketHeightY - ToolDiameter) / 2. When Y1 comes out under 0.001, it falls back to the X half-extent X1. That fallback was meant, by its comment, for a pocket no taller than the tool. So a pocket exactly as tall as the tool, which gives Y1 of zero, gets that treatment and becomes a square. That is the cause of the slip: the check looks at the derived half-extent when it should look at the height the user entered.

I will keep the fallback but test PocketHeightY < 0.001 instead of Y1. An empty height still means a square. A height equal to the tool now leaves Y1 at zero, so the path stays on the middle line. I will also reword the comment so it states both cases. I am not touching the landscape choice or the X extents.

In the slip test, I will set NUDPocketDeltaY to 3, which is probably the tool's diameter there, and click button16_Click. Then I will check that every line of the emitted G-code matches " Y40" followed by a space or the end of the line, so no move strays off the centre row.